When the test login request returns an error, the tool can throw while handling the response. This happens when the error's data field does not fit the login message shape, and the error never gets logged. Even when it is logged, the line shows the data field where the return code should be. A failed login should always produce a readable log line with the real return code and message, so problems can be diagnosed.

Right now, for Index_loginForTest, I parse the JSON and map jd["data"] into a Ret_LoginMessage through NetworkManager.MapJson before I look at jd["ret"]. An error answer usually carries data in some other shape, or none at all. The mapping can then throw, and we never reach the else branch that calls AddLog. That branch also formats jd["data"] into the "RetCode {0}" slot, so even a successful log prints the wrong value. I could wrap the mapping in a try/catch, but the cleaner fix changes the ordering: map data only inside the ret == 0 branch, where msg is the only thing used. The error log then uses jd["ret"] for the code.

Nothing else needs to change. mEnableInput still stays false after a failure. The success path still records state in PlayerController and moves the request id off login, as before. A test should feed a nonzero ret with mismatched or missing data. It should confirm the log shows the ret value and msg and that nothing throws. A ret of 0 should still map and log in.